In the example form, the mode setup can be undone by the saved layout, which is applied after it during construction. Modes should be configured against the final, loaded layout. The Country and City fields should also show the captions "COUNTRY" and "CITY".

The constructor currently runs SetUpHeaderFields, SetUpGrid, SetUpModes, SetUpMenu and LoadLayout, then SetFormMode(def_nModeView). Because LoadLayout runs after SetUpModes, whatever it restores probably overwrites or rebuilds state that the mode configuration depends on, such as field visibility or enabled flags. That could leave the modes tied to stale settings. I could try making LoadLayout preserve mode settings, but that couples two separate concerns. Simply calling SetUpModes after LoadLayout, and still before SetFormMode, is smaller and keeps the initial mode applied last. SetUpMenu stays before LoadLayout. I still need to check that it does not depend on modes already being set up.

In SetUpHeaderFields, the Country and City fields pass "Country" and "City" as the third argument to InitTextField. I'm changing those to "COUNTRY" and "CITY", while the data column names and positions 108 and 136 stay the same. A test should build the form and check two things: the view mode is active with the expected field states once the layout has loaded, and the two captions read "COUNTRY" and "CITY".